The Minion, Tower, Illusion and Egg unit subclasses no longer line up with the base Unit class. Their override of the empty per-unit damage-check coroutine uses unclear or stale names, and their nav-position lookups pass the vector differently from how the base helper expects. Make them agree so the project builds and spawn placement still works.

Minion currently overrides a coroutine called UnitBattleInit that just yields null. Tower has the same override, Illusion does too, and Egg names it HHH. Illusion also overrides an empty method with an unclear name, wkqdksjgwl. I'm aligning all of these on one base virtual for the damage-point check, CheckDamagePoint (plus CheckMH in Illusion). The bodies stay no-ops, so the names need to match exactly or the override breaks. I also still need to check that nothing else calls the old names.

The spawn placement code calls GetNearestPositionTarget with out vec. I'm changing Minion and Tower to pass it by ref, which probably matches the base helper's signature. With ref, vec has to be definitely assigned before the call, so I need to check its declaration. In the no-owner branch the return value is ignored. So if the lookup fails, vec keeps whatever value it had before, gets the 3.0 y-offset, and is used anyway. Tests should confirm the placement: a hit within 50 gets +5, a hit within 100 gets no offset, and the no-owner case gets +3.